The module database version is never read correctly. The index file's root element is now MIRELIXIndexFile, so the getter always reports Strings.NA and the setter cannot store a new DBVersion. Both should use the real root, so updates record and show the database version.

The DBVersion getter loads Instance.Path with XmlResolver set to null and selects the root node "/AMPROBEIndexFile". Per the comment beside it, any failure, such as a missing file, root or attribute, falls back to Strings.NA. The index files use MIRELIXIndexFile as their root, so the lookup returns null and the version always reads as unavailable. The setter selects the same node and appends a new DBVersion attribute to it. With a null node that call fails too, so an update never records its version. The fix is to change the XPath in both places to "/MIRELIXIndexFile". Nothing else in either accessor needs to change.

I keep the existing fallback to Strings.NA. A file with a missing or unexpected root is still a real case, and reporting NA there is the intended behaviour. I should probably search the project for other uses of the old root name, such as code that writes fresh index files or the shipped ModDB index. If either still uses the old name, the reader and writer would disagree.

A test should copy the shipped ModDB and run ConvertModuleDB_TMD on an archive. It should then check that the version from the archive is the one read back, rather than NA. The new UpdateTests appear to cover this in ModuleDatabaseUpdateAddsTheArchivesModulesAndItsVersion.